Online DTOs such as Abrechnungsmonat carry a Zustand in their XML, but Zustand cannot be deserialised today. These status objects need to round-trip through XML so that the online recherche and AKP status data can be read back.

Zustand keeps its state in private fields such as zustandId, zustandGruppe and zustandName. It offers the GRUPPE_ constants and a second constructor. XmlSerializer needs a public parameterless constructor to create an instance, and it only writes or fills public fields and properties. So a Zustand nested in Abrechnungsmonat.zustand cannot be turned back from XML as it is.

I will add an empty public constructor and mark it as being for the online DTO deserialisation, so nobody removes it as unused. I will also make zustandId public so the id travels through the XML. Group and name stay private for now. A test should serialise an Abrechnungsmonat with a Zustand and deserialise it again, and then check that zustandId survives. I still need to check whether the code that compares Zustand objects copes with instances made by the empty constructor, whose other fields stay null.